On the main D470 form, the delay timer and the polling timer tick, but their tick handlers never run. The delay wait probably never finishes, and device polling never happens. Both handlers should run on every tick so delays end and status polling works again.

Right now `DelayTimer_Tick` and `PollingTimer_Tick` are plain private subs with no `Handles` clause. Unless something wires them up at runtime, no timer event reaches them. `DelayTimer_Tick` is what lowers `DelayCount`, and the wait loop ends only when that count reaches 0. The handler also disables the timer once the count drops below 0. Without the handler, the wait probably spins forever. The polling logic in `PollingTimer_Tick`, including the 1200 ms branch, never executes either.

I could call `AddHandler` in the constructor or `Load`, but the other handlers on this form use `Handles`, so I'll follow that pattern. This needs `DelayTimer` and `PollingTimer` to be declared `WithEvents`, which I still need to confirm. I also need to search the partial class for any existing `AddHandler` on these timers. If one exists, the handler would run twice per tick and `DelayCount` would drop twice as fast. A test should check that a delay of N counts finishes after about N ticks and that the polling handler fires once per interval.